The fame feature is not reachable from the game screen. When a player has enough fame points for the next title, the main bubble should show a fame hint. Tapping it should open the arena screen on its fame page (page 4). That page should show the player's points, a progress bar and the list of titles with their bonuses. Its promote button should ask the server for the next title. On success, the new title and points should appear. On refusal, only the server's message should appear. Closing the arena screen should close the fame page too.

Today the arena screen's Init only wires its close button. Its HandleAfterOpenView only writes the page number into the "page" label. A caller can ask for page 4, but nothing on that page is brought to life, and there is no close hook. FameModel tracks points and an isShowFame flag that the bubble probably reads for its Go_Fame entry. The fame view, however, has no home inside the arena screen, so the hint leads to an empty page. The fix in ArenaView is to hand FameView the arena's "fame" child as its gameObject during Init, open FameView when the page is 4, and close it in HandleBeforeCloseView.

I could leave FameView as a standalone window opened straight from the bubble. But the arena class summary already says the fame screen opens page 4, and the "fame" node lives under the arena prefab. Embedding the view keeps one entry point and one close path. The cost is that FameView's lifetime now depends on ArenaView. So I need the close hook; otherwise FameView would stay marked open after the arena is gone, and the next open would misbehave.

The test exercises the whole route through the real protocol. It receives 84_1 with 100 points and checks that isShowFame turns on and that Go_Fame is active in the bubble. It clicks the entry and runs a couple of frames. It then checks that the arena shows "4", that the fame child is active, and that the top area shows "100", "100/100" and the "晋升" label. Title row 2 should show sprite "3002" and be locked. Clicking btn_up must put 84_2 last in the sent frames.

Next the test feeds the success reply the way the server orders it. First comes 84_3 carrying my own id and rank 1, then 84_1 with 120, then 84_2 with code 0. After that the title icon should be "3001" and the bar "120/300". The button should read "声望不足" and be disabled, row 2 should be unlocked, and isShowFame should be false.

The refusal case matters as much as success. A 84_2 with code 5 should only raise "背包已满" in the top layer's Message label, and the bar must still read "120/300". A failed promotion must not touch local state. Finally, closing ArenaView must leave FameView not opened.

The models are singletons shared across tests, so cleanup matters. I reset MeVo's FameTitleId to 0 and push 84_1 with 0 points. That way the bubble hint and the title data do not leak into the tests after this one, in the same way the preceding test restores gold and college level. The test file also needs the Role.Fame namespace imported for FameModel and FameView.